Inserting a Start or Line segment into a path, or calling Reverse(), leaves the path's segment index stale. Lookups by segment and the segment count then report old positions and counts. These operations should keep the index accurate, the same way Bezier inserts presumably do.

The segment insert switch handles Start and Line by building one PathPoint, inserting it into points at internalIndex, and returning straight away. Nothing invalidates the cached index map or count, so until some other mutation happens, anything that reads them sees the layout from before the insert. Reverse() has the same gap: it calls points.Reverse() and stops, so the map still holds the old order's positions. The existing comments even state this.

The fix is to call MarkIndexDirty(true) in each early-return branch and after the reversal. I'd rather not restructure the switch to share a common exit, because the Bezier branch has its own later flow that I don't want to disturb. I still need to check that the Bezier path already marks the index dirty and confirm what the true argument means. Tests should insert a Start and a Line segment and check the segment count and index lookups right away. They should also reverse a multi-segment path and check that lookups follow the new order.